The test for the "registe@" command only exercises the tool when it is started inside the DLL's own folder. Users normally launch it from elsewhere, so the test should check that a DLL is still registered, and a non-DLL ignored, when the working directory differs.

The current test writes x.dll and notes.txt into a temporary dir, builds a ProcessStartInfo whose WorkingDirectory is that dir, and passes it to Run. That way the relative names produced by Win resolve against the DLL's folder, and the test also covers a lib\y.dll in a subfolder. Because the process always starts where the files live, the test cannot catch a failure in resolving paths when the current directory is somewhere else. That is the situation that matters in practice.

I will drop the custom start info and call Run with just the argument. The process then starts in Run's default directory. This probably relies on Win yielding a path the program can resolve without help from the working directory, which still needs a look. The subfolder case only made sense relative to the working directory, so I remove it. A short comment will record the intent. The test should pin down the exact "regsvr32: registered" message with the full path for x.dll, and empty output for notes.txt.